Since the configuration settings type moved into the MiriRa namespaces, the bare `Settings.Current` lookups in the build project view no longer resolve cleanly. That code shows the build status with the current build mode and opens the GoatSoda error search. It should read the same settings as before, and the UI project should build again.

Today the build project view reads `Settings.Current` unqualified in three places. Two are the status-text getters, which append `UserSettings.BuildMode` in parentheses to a non-empty status. The third is `GoatSodaErrorSearchCommandExecute`, which prefixes the error message with `GoatSodaSearchUrl`. The model types now live under MiriRa. Other views are switching from `Model.Project.ProjectDefinition` to `MiriRa.Project.ProjectDefinition`, and the configuration settings now sit in `MiriRa.Configuration`. So the short name `Settings` either does not resolve here or is probably ambiguous with another `Settings` in scope.

I could add a using directive, but if another `Settings` type is visible, that only moves the ambiguity. Writing `MiriRa.Configuration.Settings.Current` at each use is explicit. It matches what the unit test, view editor, project chooser and project editor views do. The same status text and URL should come out. A test should check that a non-empty status still ends with the build mode in parentheses, that an empty status stays empty, and that the search command still opens the configured URL followed by the message.